The native surface sync loop that applies and sends ops per column carries a redundant cast on each batch value. This adds noise and likely triggers an analyzer warning. As part of a wider tidy-up, it should read cleanly with unchanged behaviour.

Right now the loop over `batches` casts each `kv.Value` to `IList` before enumerating it. It invokes `apply` for every op with the column key, looks up the record in `__state.Records`, and reflectively calls `SendOps` with the same `kv.Value`. The `foreach` over the value probably compiles without the cast, because the value is likely already typed as an enumerable list. That makes `(IList)` redundant and the probable source of a warning. Dropping it leaves the enumeration, apply order and `SendOps` argument exactly as they are. A missing column still throws into the existing catch, which sets `failed` and logs the "EXPERIMENT FAILED" message.

I should confirm how `batches` is declared before relying on this. If its values were plain `object`, the cast would be needed, and removing it would not compile. The op type the loop sees could also change. A test should pin down that every op in each batch is still applied once to its column, followed by a single `SendOps` call per column. It should also check that the accepted log still reports the same column count.